Several UI test classes each carry their own private copy of the same small helper that fetches a document's top-level items in click order through ItemControl.getItemList(SortTypeEnum.CLICK). The copies differ only in whether they take the Ui or the JaldarelForm. Some classes also duplicate a reflection helper that reads a dialog's private control. The duplication makes tests noisier and easy to let drift. I want one shared way to get a document's items, usable from any test on the test harness, with the default being the active document, so the tests read uniformly.

Right now WindowControlerTests has a private static Items(Ui ui) that returns ui.Form.ItemControl.getItemList(SortTypeEnum.CLICK). EditCommandTests and SlipTests each have their own Items(JaldarelForm form) doing the same thing against a form. SlipTests and PropertyDialogTests also carry private Field<T> reflection helpers. Every test creates a Ui, so the Ui harness is where this belongs. On Ui I'll add an instance method Items that takes an optional JaldarelForm and falls back to Form when it's null. Ui then needs System.Collections.Generic, TorviTra.Enums and TorviTra.Item imported.

I considered a static extension or a free helper in a shared static class. An instance method on Ui reads most naturally as ui.Items() at call sites. The optional form parameter covers the rare case of asking about a document other than the active one. I'm keeping Field<T> separate as TestUtil.Field, since it concerns dialogs rather than the harness. That class needs checking that it exists with a signature taking object owner, because SlipTests passes an object and PropertyDialogTests passes a Form.

In this file I remove the private Items helper and replace every call with ui.Items(). That includes the copy test, which takes the list after the Ctrl-drag, and the Shift-drag parenting test, which asserts a single top-level item. The call ui.Form.ItemControl.getItemList(SortTypeEnum.DRAW)[0] uses draw order rather than click order, so it stays as it is. One subtlety is that Form is re-read on every call. SlipTests reassigns ui.Form after OpenFile, and the default then picks up the newly opened document. That is the behaviour the old form-argument helpers had when passed ui.Form. The ordering, front first in CLICK order, must be exactly what the old helpers returned, or indices like [0] would point at different items.

No new test is needed for a pure refactor. The existing drag, resize, copy and shift-parent assertions, plus the edit and slip tests, should pass unchanged, and that confirms the shared helper returns the same list. Once every class is switched, I need to make sure no leftover private Items or Field definitions remain. Any now-unused usings, such as System.Reflection in PropertyDialogTests, still need a look.